On the sale analysis page, typing a sale count with a fraction (such as 1.5) into a row being edited and saving it does not give the user a clear refusal. A sale count is a whole number, so the page should reject the value with its usual "please enter correct data" alert and stay usable.

When a row of dgdSaleAnalyze is edited and saved, the handler reads txtSaleCount together with txtSaleArea, txtSaleAmount and txtForecastReturn. It probably converts the count with an integer parse. A value like "1.5" would then throw during the postback and the user gets an error page instead of a message. Area and amount may legitimately carry decimals, so only the count needs the whole-number rule. I'd rather check the count explicitly before saving than wrap the whole update in a broad catch. The explicit check keeps the refusal specific, so the page can answer with alert('请输入正确数据！') and skip the save. The same check should probably also cover empty or non-numeric counts, which belong in the same refusal.

The test opens the page and selects a row into edit mode. It finds the edit row's control prefix from the txtSaleCount input name. It then posts 1.5 as the count with otherwise plausible values and presses the row's update control. It pins down two things: the response is 200 rather than an error, and the alert text is present in the page.